The heart-tear animation plays wrong. When the tear starts, the halves jump straight to a partly torn pose instead of moving on smoothly from the starting pose they were given. During the fade-out, the halves run backwards. They start shrunk, spun, dropped and faded, then grow back to full size and opacity, and then vanish all at once. The tear should progress smoothly from its start. Each half should then shrink, spin, drop and fade away from where the tear left it before it is removed.

Right now I call Strobe(0f) to place both halves before the first frame. But the tear animation then drives Strobe with HeartTearAt + t * (HeartTearProgressMax - HeartTearAt), so its first frame jumps from progress 0 to HeartTearAt. That pre-placement is visibly undone at once. If I start the remap at 0 and scale by HeartTearProgressMax, the first animated frame matches the pre-placed pose and the tear still ends at HeartTearProgressMax over the same 650 ms, linearly.

The fade animations for l and r run Start(1f, 0f, ...). Every style expression treats t as "how far gone" the half is: size loss, the FlipBackDrop offset, FlipBackSpinMore spin, and the opacity term 1f - FlipBackScaleLoss * t. So with t falling from 1 to 0, each half begins in its most-faded state and ends fully restored. Only then does OnCompleted call RemoveFromHierarchy, so the half pops out at full opacity. The simplest fix is to run both fades from 0 to 1 and leave the expressions alone. Inverting every formula to 1 - t would mean touching far more code for the same effect. The cubic ease p*p*p stays as it is. With a rising t it now gives a slow start and a fast finish, which suits a fall-away. Both halves must change together, or l and r will fall out of step. I also need to fix the comments that describe the ranges.

A test should check three things. The first Strobe value after the pre-placement is 0 rather than HeartTearAt. Each half's style at fade t=0 matches its pose when the tear finishes. At t=1 it has its full drop, spin and opacity loss, with size still floored at HeartFuryPopBase, right before removal.